The launcher's built-in Wireshark location is wrong: the fallback points at a nonexistent "Wireshark.Wireshark.exe" instead of the executable inside the Wireshark folder, so launching fails when no registry entry exists. Also, registry keys opened while loading configuration are never closed.

In the LauncherConfiguration constructor, the default WSPath is "C:\Program Files\Wireshark.Wireshark.exe". That looks like a dot typed where a backslash belongs. Wireshark normally lives at "C:\Program Files\Wireshark\Wireshark.exe", so the default only works when the App Paths registry key overrides it. The key's default value wins over the saved setting, so the bad default only shows up on machines without that key. The fix is the separator in the literal. I am leaving SSMServerPath's relative default alone.

The same constructor opens registry keys to read the Wireshark App Paths default value and the "Installed" value for the server. I don't see them being closed or disposed anywhere, so each load leaks a handle. The smallest fix that fits the current if/else structure is to call key.Close() in each branch once its value is read. Wrapping the keys in using blocks would be cleaner, but it would mean restructuring the blocks. One gap remains: if GetValue returns null, ToString throws before Close runs. A test should check that the default WSPath equals the corrected path when the registry key is absent.